Several UI tests repeat the same boilerplate. Each one opens a card page, waits for its report tiles to load from the server, and fetches and HTML-decodes a server-built report page through a UTF-8 WebClient. The copies differ slightly and pull in the same networking and FlowListView imports. I want these steps to live in one place, so the tests read as intent and any later change to the fetching or waiting only has to be made once.

In this staff-card test, the code builds a StaffCardFirstPage for Mehmet and opens it as the detail page. It sends Appearing, finds the FlowListView, and spins RunUntil until FlowItemsSource is set, then casts the items to MapPin. After tapping a tile, it downloads the report URL with a WebClient set to UTF-8 and runs the result through WebUtility.HtmlDecode. The POI card test repeats the open-and-wait sequence. The fetch-and-decode line appears, sometimes written with fully qualified names, in the wall tests and the menu test. AppDriver already holds shared helpers like OpenMap, Find and RunUntil, so two more helpers belong there and not in a test base class.

The first helper takes the app and a Page, because the staff and POI cards are different page types. It returns the tiles together with the item list, since the tests need both to tap tiles and to check ids. The second helper returns the decoded HTML for a URL. It has to decode the same way, because the Turkish assertions like "Görevler - Şişli Toptan" depend on UTF-8 plus entity decoding. One wall test used to decode inside the assertion, and with the helper it still compares decoded text. Once the code moves, this file no longer needs the System.Net, System.Text and DLToolkit usings. The existing assertions on ids and page content stay as they are and should pass unchanged.